Across the Belsavel code, many `if` statements put their body on the same line without braces. This clashes with the project's brace style and makes later edits error-prone. Every conditional body should sit in braces on its own lines, with behaviour left exactly as it is.

In this event hub, `AttachListener`, `DetachListener` and `Broadcast` each use single-line unbraced `if` statements. They add a listener only when it is not already in the list, remove it if a list for the type exists, return early when no list exists for `typeof(T)`, and during the broadcast loop over `listeners.ToArray()` call `OnEventReceived` only if the listener is still in the live list. That last check lets a listener detached mid-broadcast skip its turn. I'm only reformatting, so each condition and its single statement stay exactly as they are, wrapped in braces. No logic moves and no new helpers appear.

The same pattern runs through the pool, counter, lifecycle helper, named registry and GameObject extensions, and I'm converting those in the same pass. Because nothing should change semantically, the existing tests should pass untouched. Tests worth keeping cover duplicate attach, detach when the type was never registered, and detaching a listener during a broadcast.